The send-failure test in the chat tests creates the chat table through its own private helper, which duplicates the program's setup logic and can drift from it. The test should prepare the database the way the application itself does, so it exercises real initialization.

Right now the test defines a private ChatTable subclass of SqliteData. Its Ensure method queries sqlite_master for a table named chat, runs CREATE_TABLE_CHAT if the table is missing, and then closes the connection. The test calls it before inserting send-fail messages through InsertSendFailMessage. That is a hand-rolled copy of part of the program's schema setup. It only covers the chat table, and it reaches into mConnection and the protected constant. If the application's schema or migrations change, this helper would not follow along.

SqliteData already exposes CheckDatabaseVersion. That is probably the path the app uses to bring the database up to date. Calling it on a fresh SqliteData gives the test the same tables the program creates, so I can delete the subclass outright. I still need to confirm that CheckDatabaseVersion creates the chat table and does not wipe existing tables, given the comment about not dropping the others. The test should still check that only the room-type failure is stored or read back as expected.